Several launcher test fixtures each build ManagerScene's singletons by hand: the scene manager with its Fading child, app launcher, environment, button utils, sprite cache, the Controller3Dof models and the two toasts. The copies have drifted. One puts all the managers on a single object. They also disagree on where the confirmable toast's button text sits, and some wire the controller sounds while others do not. The button-press helpers are duplicated the same way. I want every fixture to stand up the same scene-faithful set of managers and to share the press helpers, so the tests agree with each other and with the real scene.

This base class builds the home fixture inline. It calls Make for each manager, including WalleXSceneManager. It builds Controller3Dof by looking up the Right and Left children with GameObject.Find. It sets the ConfirmableToast's buttonText to a Text placed directly on "ConfirmableToast/Background/Button" and uses that object's transform as buttonTransform. It also has a private MakeToast and its own ShortPress. The other fixtures do the same work in their own ways. That is how the differences crept in: the button text sits at "Button" here but at "Button/Text" in the manager-scene fixture, and one fixture stacks all the managers on one GameObject.

I'll call the single builder from the shared base, BuildManagerObjects, which mirrors the scene layout. The text goes on Button/Text and the transform is its parent, which matches how the real scene nests it. I'm not patching each copy, because that would just let them drift again. This also lets me drop MakeToast and ShortPress here, since the base now has them. ShortPress there takes a controller argument that defaults to 1, so existing calls keep their meaning. The base MakeToast is constrained to BaseToast rather than Component; the toasts I make are Toast and ConfirmableToast, which probably derive from it. The HVRCORE using goes, since HVRController, Controller3Dof wiring and ButtonType no longer appear in this file directly.

The manager-scene fixture keeps its extra pieces: StartCut, ReadyCanvas, and the hover and click sounds it sets on Controller3Dof.Instance. Its LongPressHome moves into the base too, and its ShortPressHome gives way to the base's ShortPress. The library fixture switches to the same builder. Tests should still show the home scene loading after the android answers, and ConfirmableToast finding its button text and transform in the new layout. Press-driven assertions should still fire through the shared ShortPress.